"Geänderte Objekte wählen" (CMD_Save_SelectChangedItems) should select the GIS objects the user has edited in the object properties grid, but in practice it finds nothing. Nothing in the edit path marks an object as changed. The only test for the command passes because it writes the changed-flag XData onto a point by hand. After editing one or several objects in PG_02_ObjectProperties, the command should select exactly those objects, so users can find and review their unsaved edits. The test should prove this through a real grid edit, not a hand-set flag.

Today G24_SelectChanged_SelectsOnlyFlaggedObjects does two things. It first checks that the command reports "No objects modified". It then opens a transaction, registers the ValisGisBaseChangedFlag regapp, puts XData with that app name on one point, and asserts that the command selects only that point. So the test proves the command can read a flag. It does not prove that anything a user does ever sets that flag. The real workflow is: query objects, change a value in the property grid, then ask which objects changed. That workflow has no coverage, and as far as I can tell the flag is never written, so the feature does nothing.

The right place to set the flag is updateGeomFromProperties in VDbGisDataRowWrapper. The grid-edit path calls it for every GIS entity whose properties were changed, and it already holds the transaction and the entity id. There it can open the entity for write, make sure the app name is registered through VDocument.registerEEDAppNames_ValisDataIndividuell, and write XData under ValisEEDAppName_GisBaseDataChangedFlag. The value would be the table name and the ID, which also makes the flag traceable. It has to happen before the point-specific X/Y branch, because a Z edit or a non-point object should be flagged too. The method already returns early for invalid or erased ids, so those stay unflagged, which is correct. I still need to check that the selection command only tests for the presence of the app name and not for a particular value. The old test wrote "1" and the new value is different.

The test needs to make a grid edit the way WinForms does it. The X-move test already does this with reflection. It walks from SelectedGridItem up to the root, finds the item by label across the categories, calls SetValueCore, and then raises OnPropertyValueChanged with the old value. The old value matters because Mono's grid would pass the new one. I now need the same steps in a second test. Copying the block would be worse than moving it into a shared helper that takes the label, the new value and the old value. The X test then becomes one call, and its behaviour and assertions stay the same.

For G24 I want more than the single-object case the hand-set version covered. I load two points, at 1040/2000 and 1000/2000, into the grid together by passing both handles to GetData. Then I edit "Höhe (Z)" from 310 to 300. A multi-selection edit should run the update for each object, so both must end up flagged. The assertion compares both ObjectIds with the implied selection, sorted by handle value, because the order the command returns them in is not something I want to pin.

I keep the opening "No objects modified" check. It guards against objects being flagged merely by being queried or loaded into the grid, which would be an easy regression once flagging happens inside an update path. Clearing the implied selection before the command runs also stays, so a leftover selection cannot mask the result.

The helper searches by label with Single, so an ambiguous or misspelled label fails loudly, and I want that. Renaming the test to SelectsTheGridEditedObjects states what it now proves: the grid edit itself produces the selection, with no test-side XData setup.